The bolt-profile helpers give wrong results. BreakUp and Break drop the run still open when the scan ends, which breaks runs that wrap around. BreakUp throws on a flat profile. CalMaxMin returns NaN when any sample is missing. These should handle such profiles correctly.

In both BreakUp and Break, runs are added to rangelist only when they close during the loop. The cur_range still open at the end is discarded. That loses the final run, so the first/last wrap handling never sees the tail and can't merge it with the run at bolt 0. When nothing closes, BreakUp calls Keys.First() on an empty list and throws, while Break returns null even for a profile that does have a single run. The fix is to add cur_range with IsUp after the loop whenever it IsValid. BreakUp should then return 0 for an empty list rather than let First() throw. CalMaxMin relies on LINQ: Max skips NaN, but Min returns NaN as soon as any sample is NaN. So Min should also ignore NaN, falling back to NaN only when every sample is missing.

The test should pin down several cases. For {9,1,1,9,9,9} with average 6, BreakUp gives 4/6 and Break yields run begins -3 and 1. A flat {5,5,5} gives 0. For {1,NaN,4} the spread is 3.